The adapter's detection-unit and detector lookups still look for station and monitor assets under a hardcoded "MDS (Sensys Networks)" device key. They should instead find the detection units of the configured device type, and their detection zones, that the inventory task actually creates. Otherwise the adapter works against the wrong asset set.

Right now the detection-unit getter returns every asset under a DeviceKey built from AssetType.STATION and the literal string "MDS (Sensys Networks)". The detector cache fetches every AssetType.MONITOR asset once and then filters them per access point in memory. The inventory task creates DetectionUnit and DetectionZone assets, and it uses the device type from configuration. That means these lookups probably return the wrong assets, or none at all. I'll build the key from AssetType.DetectionUnit and this.config.DetectionUnitType, so the lookup follows whatever type is configured rather than a vendor name.

For detectors I'll fetch AssetType.DetectionZone. I'll keep the single fetch and the in-memory filtering, and both methods stay under the same lock. If DetectionUnitType is unset or doesn't match, the list is simply empty, so I still need to check that the config exposes that property. A test should seed the status map with DetectionUnit and DetectionZone assets, plus some station and monitor ones. It should then assert that only the configured type's units are returned and that each unit gets its own zones.